The test scene's Click presses any button it can find by name, even one inside a panel that is closed, so tests can buy from the shop without opening it. That hides navigation bugs a player would hit. Click should only press buttons a player could actually see at that moment, and should report when a button is not on screen. The buy-player button also sits in the info panel, but it belongs on the main menu.

Today Scene.Click calls GameObject.Find, and if anything with that name exists it sends OnClick. The only failure is a null lookup, which prints "no ... here". Whether the button's panel is showing is never considered, so tests like ItemCountsStopAt99WithNothingTaken press Bu_Defen and Bu_Dragon straight from the main menu. I will keep the null check and also reject a button that fails an OnScreen test on its transform. The message becomes "no ... on screen". I will keep printing rather than throwing, so a wrong click shows up the same way a missing button does now: the next assertion fails. I still need to look at how OnScreen decides visibility, probably by walking the active parent panels, and make sure it treats the root buttons Bu_Gold and Bu_Crly as visible. Otherwise the buttons that never leave the screen would be refused.

Bu_Buyplay moves from InfoPanel to mainMenu so it can be reached where the main menu shows it. Every test that uses ShopObject buttons now has to open the shop with Bu_renwu first. The heart test has to press Escape before it clicks Bu_Heart again. TooFewCrystalsAsksTheStore gets a flag that says which buttons live in the shop. PaidPurchaseAddsItsCrystals swaps Bu_cry_2 for Bu_Shengcun, which is on the main menu. Tests should confirm that shop purchases still work once the shop is open, and that main-menu and root buttons work without opening anything.